The custom colour dialog event in the ColorPicker wrapper uses the generic parameter names "value" and "handled". They do not match the event interface, where the parameters are the parent window handle and a by-reference return flag. The same file has other clutter: connection point setup goes through a throwaway local and a redundant cast, and the 16×16 box dimension is written in hex while its neighbours are decimal. I want the names and literals to read consistently and to match the interface they mirror, with no change in behaviour.

Today ShowCustomColorDialog takes (int value, ref bool handled) and forwards both to m_ShowCustomColorDialogDelegate. The event interface declares the same method with hParentWnd and bReturn, and its comment describes them as a 32-bit window handle and a flag the handler uses to report the dialog's outcome. "value" and "handled" hide both meanings. I'll rename the parameters to hParentWnd and bReturn. They stay an int and a ref bool, so whatever the handler writes to the flag still reaches the control after the call. While I'm in that area I'll also drop the redundant ((int)(n)) casts on the DispId attributes in the interface, so the ids read as plain integers.

In Init, FindConnectionPoint writes into a local ppCP, which is then cast to UCOMIConnectionPoint and assigned to m_ConnectionPoint. The local is already that type, so the cast does nothing. I'll pass the field directly as the out argument. That only compiles if m_ConnectionPoint is declared exactly as UCOMIConnectionPoint, because out arguments need an exact type match; the cast suggests it is, but I still need to check the declaration. Setting up the fresh m_aEventSinkHelpers list afterwards stays as it is.

cc16x16 = 0x10 becomes 16. The value is identical, and the enum's doc comment no longer needs to explain the hex. Renaming the parameters only matters to callers that use named arguments, so that still needs a look. A test should confirm that cc16x16 still converts to 16, and that a handler setting bReturn through the wrapper has that value come back to the caller, with hParentWnd passed through unchanged.